The Ultrakill section is not registered alongside the Arsenal section, so it never gets battle-start or point-end calls. Its cleanup is also fragile: one failing cleanup step at battle start aborts the rest of the cleanup and skips all weapon rearming, leaving stale state behind.

Right now `OnBattleStart` calls `Clear()` bare, and only the rearm calls after it, such as `UkMarksman.RearmAll` and `UkRailcannon.RearmAll`, go through `Try`. The existing comment says it plainly: if `Clear` throws, the exception escapes `OnBattleStart` and none of the rearms run. `OnPointEnd` has the same exposure. Wrapping the single `Clear()` call in `Try` would protect the rearms, but it would not fix cleanup itself. The first failing step would still skip every later one, so coins, cores, hooks, bolts, feedbacker state or movers could survive into the next round. So I am defining `Clear` so that every step gets its own `Try`: `UkCoins.ClearAll`, `UkCore.ClearAll`, `UkHook.ClearAll`, `UkBolt.ClearAll`, `UkFeedbacker.ClearAll` and `UkMover.StopAll`. Then `Clear` cannot throw, and the old warning comment no longer applies.

Next I need to register `UltrakillSection` in the plugin's section list with its `Name`, `BindConfig`, `Build`, `OnBattleStart` and `OnPointEnd`, matching the Arsenal entry. I also want to drop the unused `Sirenix.Serialization` and `UnboundLib.Utils` usings from the Ultrakill file. Whatever `Clear` currently resolves to still needs a look so I don't leave a duplicate behind. A test should make one of the clear steps throw and then check two things: the remaining clear steps still run, and both `RearmAll` calls still run.